In GameController, two spots hold a value in a local variable that is used only once: the array of PlayerController objects gathered into totalPlayers, and the delay returned by the scene-load callback. Inline both to make the code shorter and easier to read, keeping behavior identical.

Right now the code stores the result of FindObjectsOfType<PlayerController>() in totalPlayerBase and then loops over it to add each player to totalPlayers. Nothing else uses that local. The same holds in the scene-loading coroutine. After allowSceneActivation is set to true, it calls action() into a local named delay only to pass it straight to WaitForSeconds. Both temporaries add lines without adding meaning, so I will put the calls directly where they are used.

This is purely a tidy-up. Order of evaluation stays the same. The foreach expression is evaluated once. action() is still invoked only when it is non-null, and its return value still becomes the wait duration. Nothing else in the file needs to change. A test should check that totalPlayers still gets every PlayerController in the scene. It should also check that the coroutine still waits for whatever duration action returns.